When the flight search runs while the server is unreachable, the app fails instead of telling the user anything. Whenever the connection fails, it should send the user back to the main screen and show the existing "check your internet connection" message. Today a dropped connection leaves people with nothing they can act on.

Right now the worker thread only sleeps for 3000 ms. It then hands everything to RunOnUiThread: parsing the origin and destination extras, calling objetoBucador.buscarVuelosPorFechasRuta, and cargarTabla. So the web service call blocks the UI thread, and any exception it throws escapes with no handling. I want the slow part off the UI thread. The route lookup and cargarTabla should stay on the worker thread, and RunOnUiThread should wrap only the code that checks listaVuelos.Count and builds the screen. I'll wrap the buscarVuelosPorFechasRuta call in a try/catch. On failure it starts MainActivity with the "error" extra set to "conexion", because MainActivity already turns that extra into the connection dialog.

One edge case needs care. After the catch, cargarTabla still runs on whatever respuesta holds, so I should check how it copes with an empty or default value. The non-route branch probably needs the same guard. The route-selection screen should also stop swallowing exceptions when it loads the origin list, and the other screens get the same split between worker thread and UI thread. Tests should move the database file aside while tapping btnBuscarVuelo, and also while launching ActividadBuscarRutas. Then they should assert that MainActivity is showing the connection error dialog.